Alarm reloading misbehaves in a few ways. An alarm that already ran on a given day is not reliably skipped for that day, so the next occurrence can be computed wrong. Clearing the "next alarm" state cannot be done from outside the reload run, which the uninstaller needs so no suite notifications are left behind. With the S2U2 integration on, clearing fails when the shell's Alarms key or its Next value is missing. Reload should schedule correctly, uninstall should leave nothing behind, and clearing should not fail on a clean device.

The reload loop walks the comma-separated IDs, skips empty entries (a trailing comma like "1,2," produces one), and for each alarm computes a candidate day. It then builds a yyyyMMdd string in the StringBuilder execDate and compares it with the stored LastExecution. execDate is appended to on every pass but never emptied, so it is probably reused across days and alarms. After the first pass it holds several concatenated dates, never equals LastExecution, and the "already ran on that day" skip silently stops working. I empty execDate (Length = 0) right before appending the date parts. I also turn the empty-ID check into an early continue so the body reads flatter; what it does stays the same.

When no alarm is scheduled, the else branch clears the next-alarm state inline and then sets Variables.Thread to false. I move that clearing into a public static method, ClearNext, and call it from the else branch. Variables.Thread = false still runs after the if/else. Making it public lets other code, probably the uninstaller, clear the state without running a full reload. Which callers should use it still needs a look. I add a using for the GAlarm namespace as well.

In the IntS2U2 branch, OpenSubKey on System\State\Shell\Alarms returns null when the key is absent, and DeleteValue("Next") throws when the value is absent. CreateSubKey plus DeleteValue("Next", false) tolerates both. Tests should pin down several things: an alarm set for every day whose LastExecution is tomorrow lands on the day after. A past one-time alarm marked for deletion is removed from IDs and its subkey is gone, while the template key 0 survives. Uninstall leaves no GAlarm notifications.